The generated cmdlets that patch the firewall exclude list build their API client by naming each constructor argument. That ties them to the parameter names of the bindings constructor. The generated cmdlets should build their clients without depending on those names, so the cmdlets keep compiling and working against the bindings.

Right now `ProcessSingleServer` builds a new `PolicyFirewallConfigurationApi` for each server connection. It passes `client:`, `config:` and `httpClientHandler:` as named arguments, then calls `PatchExcludeList` and writes nothing to the pipeline. Named arguments bind by parameter name, so any rename in the bindings constructor breaks this cmdlet. The same pattern repeats across the sibling Put/Patch cmdlets and the enforcement-point ones. It is probably safer to treat this as a generator-wide concern than to fix one file. I will pass the three values by position: the server's client, its configuration, then `null` for the handler. The other option is to rename the named arguments to match the current constructor. That keeps the same coupling, so I don't take it.

Positional binding has its own risk. The argument order must match the constructor, and a bare `null` in the third slot could become ambiguous if overloads exist. That still needs a look in the bindings. Every other generated cmdlet gets the same edit, so they stay consistent. The build is the main check. A test should also pin that each server gets its own client from that server's client and configuration, and that `PatchExcludeList` still receives `PolicyExcludeList` unchanged.